The care-package targeting preview uses hard-coded circle sizes for Bombardment, EMP and Experience. If the gameplay radii change, the preview no longer matches the area the package really affects. The preview should always show the true effect radius of each package.

In the switch on stage.Player.CarePackageType, turretRange.Size is set from literals: 50 for Bombardment, 40 for EMP and 27.5 for Experience. AirStrike gets Vector2.Zero. Those literals are diameters. Nothing ties them to the real values, so tuning a radius quietly leaves the indicator wrong. I want each size to come from the same GameGlobals radius the effect logic uses: CarePackageBombardmentRadius, CarePackageEMPRadius and CarePackageExperienceRadius, doubled, because Size is a full width. Related code elsewhere is moving to the same pattern, for example the solar plant shader reading SolarPlantMaxResources.

I need to check that those constants exist in GameGlobals with those names. They should be radii, not diameters, and the effect code should actually read them, or the doubling is wrong. AirStrike stays at zero. A test should check that for each package type the indicator diameter equals twice the radius the effect applies.